The scene spawning code is full of bare numbers. Item types are written as 1, 6, 7, 9, 10 and 11, the base mine and trap rates are inline literals, the gold row spacing is a hard-coded 8, and the low-memory check compares the performance level against 0. Nobody can tell what `CreateItem(9)` or `case 7` means without digging elsewhere, and changing an item ID or a tuning value means hunting through the file. I want these values replaced by meaningful shared names while spawning, placement and pool sizing stay exactly as they are today.

Right now the scene sets `mineRate` from a 0.05 base and `tripRate` from a 0.035 base, each plus `Global.GAME_LEVEL_RATE * 0.35f`. Spawning goes through `CreateItem` and `game.GenerateItem` with raw IDs. It uses 11 for the kilometre line, 6 for the guest item (gated on `Global.hasGetGuest` and the realtime-modulo-60 check), 7 for the land mine and 9 for spike rows. The placement switch branches on `item.Type` with the same numbers: 1 for gold rows, 7 for mines, 9 and 10 sharing the spike placement, and 11 for the km line. Gold rows read `game.ItemCacheSize[1]` and step each extra item 8 units along z. `FirstInit` picks the smallest cache tier only when memory is under 256 and `Global.PF_LV == 0`.

The problem is readability and coupling. The IDs are a shared vocabulary between this file, the game's item generator and the cache-size table. As literals they are easy to mistype and impossible to search for by meaning. The same kind of literal shows up across the project, such as sound indices, notification numbers, first-run flags and performance levels. So I am naming them all in one place and not fixing this file alone.

I want the item IDs as `Global.ITEM_GOLD`, `ITEM_GUEST`, `ITEM_LAND_MINE`, `ITEM_BLOCK_LINE1`, `ITEM_BLOCK_LINE2` and `ITEM_KMLINE`. The base rates become `GEN_MINE_RATE` and `GEN_TRIP_RATE`, the row spacing becomes `ITEM_SPACE_Z`, and the performance tiers are compared against `PL_LOW`. Local constants or an enum inside this class would be the other choice. But the same IDs index `ItemCacheSize` and are interpreted by the generator, and `PF_LV` is already checked against tiers in other classes like `Car` and `MainMenu`. `Global` already holds the shared tuning values, so it is the natural home. An enum would force casts at every `CreateItem` call and at every `ItemCacheSize` index, so plain integer constants fit better here.

The main edge case is the switch. C# case labels need compile-time constants, so the item IDs must be declared `const int`, not `static readonly`, or the switch will not compile. Every constant must also carry exactly the old value: 1, 6, 7, 9, 10, 11, 0.05, 0.035, 8 and 0 for the low tier. Otherwise spawn odds, placement or pool size shift quietly. I also need to keep the spike roll as it is. All three branches still spawn the block-line item, and the last branch still spawns two. The guest call loses its temporary variable but still passes the generated item straight to `AddItem`. `turnRate` keeps its 0.02 base. Some comments still describe items by number ("item 6", "type-1 cache size", "PF_LV to be 0"). They remain accurate as long as the constant values match.

The same sweep covers `PlayerCar`: its sound indices move to `Global.GAME_SOUND`, its notification numbers to `Notifications`, first-run indices to `LocalDB.FIRST_*`, and its speed multipliers and starting stat rate to `Global` too. `GameUI` and `MainMenu` get the matching treatment, including the hand-pointer position slots and the frame rate. I still need to check that `Notifications`, `LocalDB` and `Global` really define every name used there with the old values.

A test should pin down the constants themselves: each item ID, both base rates, the z spacing and `PL_LOW` equal the previous literals. Beyond that, with a fixed `Random.seed` and level rate, a generated segment should yield the same item types and positions as before. `FirstInit` should pick the same `CACHE_LEN` for given memory sizes and performance levels.